The test host that runs the site under mono has two housekeeping problems. Once it has printed its "Listening" line, nothing reads its standard output any more. If ASP.NET writes enough after that, the pipe fills up and the host can stall partway through a test run. The per-port temporary folder created for each host's compiled pages is also never removed, so these folders pile up in the system temp directory. Tests should not hang on output, and each host should clean up its own temp folder when it is disposed.

Right now the constructor starts mono with standard output redirected. It reads exactly one line to confirm the host printed "Listening", then never touches the stream again. Redirected output goes through a pipe of finite size. If ASP.NET later writes warnings or compilation messages, the host will eventually block on a write once the buffer is full, and requests then time out for reasons unrelated to the test. I can't stop the redirect, because I need that first line. So the fix is to keep draining after it: a background thread that calls ReadToEnd on StandardOutput. I mark it IsBackground so it never keeps the test process alive, and it ends on its own when the host exits and closes the pipe. Switching to the async OutputDataReceived events would also work, but mixing that with the synchronous ReadLine already done on the same stream is not allowed, so a plain reader thread is simpler.

The TMPDIR folder is created inline and handed straight to the environment, so Dispose has no way to find it. I keep it in a field and delete it recursively in Dispose. I do the delete after the host has exited or been killed, so mono is no longer writing compiled assemblies into it. I place it inside the existing try/catch. That way a locked or already-missing folder never turns disposal into a failure, though it also means a failed WaitForExit or Kill skips the delete.

A test worth having would spin up a host, make it emit a lot of output, check that requests still succeed, and confirm the security-tests folder for that port is gone after Dispose.